Callers that load the water and environment settings have no way to know whether the project actually holds water data. When the water surface elevation is absent, the current default values are kept silently. Callers need to tell that case apart, so they can react when the water data is missing.

Right now Read() returns nothing. Each value comes from GS.GetDouble with the current field value as its fallback. When WATER_SURFACE_ELEVATION is missing from the settings, WaterSurfaceZElevMean just keeps its old value, and a caller cannot tell a stored elevation from a default. I want Read to return a bool that is true when the elevation property is present. I will check GS.Get(CapPropList.WATER_SURFACE_ELEVATION) != null after the reads, rather than comparing the value against the fallback. A comparison would wrongly report "missing" whenever the stored elevation happens to equal the default.

The return value rests only on the surface elevation, not on gravity or the densities, because the elevation is what marks that the project has its water data. I'll document that in the summary. Existing callers that ignore the result still compile. I probably still need to look at which callers should act on a false result. A test should check true when the property is stored, even when it equals the field default, and false when it is absent. It should also check that the fields keep their fallback values in the absent case.